Writing device settings has several faults. If the port is changed after handlers are added, those handlers keep talking through the old Modbus core. A newly added handler does not get the current slave address. Under a culture that uses a comma as the decimal mark, scaled values come out wrong. An enum value that is not in the allowed list gets written to the device as 65535. These should behave correctly, and a bad enum value should be rejected with a clear error that gives the address and the value.

Right now the PCPort setter builds a fresh ModbusCore, but it does not push it to the handlers already in m_SpecFormatHandlerList. They only get the new core on the next MODBUSCore or SlaveAddress assignment. AddSpecFormatHandler passes the core to a new handler but not m_SlaveAddress. The fix is to call AcceptSpecHandlersCommPropChange from the PCPort setter, which is the same refresh the other setters already rely on, and to also set SlaveAddress in AddSpecFormatHandler. I don't want a second way of propagating these properties.

In the scaled path, value /= k is followed by value.ToString(), which uses the current culture. PutDown parses with a "." separator, so a comma culture reads fractional quotients differently. I'll pass the existing provider, the one PutDown parses with, to ToString. In the enum path, str_vals.IndexOf(Val) returns -1 for an unknown value, and the UInt16 cast turns that into 65535, which then gets written. I'll check str_vals.Contains(Val) first and throw DeviceCommunicationException with the address and the value. Tests should pin down three things. The exact error text for a bad enum value, and that nothing is written to that register. That a scaled value writes the same register contents under a comma-decimal culture. And that changing the port after handlers are added reaches those handlers.